The recall ID IN-list in the recall where-string comes out malformed when the RecallIds list holds a value that equals its last entry. For example, "7", "x", "12", "7" yields a missing separator, so the SQL breaks. Every ID should be separated by " , " whatever duplicates exist.

Today the loop over RecallIds appends each ID, or NULL when long.TryParse with InvariantCulture fails. It decides whether to add " , " by comparing the current string with RecallIds.Last(). That is a value comparison, not a position check. Any earlier entry that equals the last one skips its separator. With "7", "x", "12", "7", the first 7 runs straight into NULL, giving "7NULL , 12 , 7". The appointment filter builds its ID list with the same loop pattern and is being reworked alongside this.

I'll build the list with string.Join over a Select that keeps the same parse-or-NULL mapping. That puts separators strictly between elements, so position no longer depends on value. The surrounding "IN  ( " and " ) " text stays as it is. Keeping the order and keeping duplicates is fine for an IN clause. The test should use a list where the first entry repeats the last and one entry is unparsable. It should assert "( 7 , NULL , 12 , 7 )" exactly.